When a version profile inherits from a profile that itself inherits from another, such as a mod loader profile layered over vanilla, merging drops the grandparent. Its libraries, arguments and assets are lost. The full inheritance chain should resolve so layered profiles launch correctly.

Today the merge in VersionMerger sets InheritsFrom to null on the result, as if one merge always ends the chain. That is only true when the parent is a root profile. If the parent inherits from something, that link disappears after the first merge. Whatever walks the chain then stops one level short, and nothing from the grandparent reaches the result. I want the merged result to carry parent.InheritsFrom forward, so each merge consumes exactly one ancestor. I prefer this to making the merger recurse over the whole chain, because the merger has no way to load profiles and should stay a pure two-document combine.

For the ordinary two-level case, the parent's InheritsFrom is null, so the result is the same as before. Id still comes from the child, even when it is null. The caller that loops over merges probably needs a look, to confirm it keeps merging until InheritsFrom is null and guards against cycles. Tests should check three things: merging with an inheriting parent yields that parent's InheritsFrom, a root parent yields null, and a three-level chain ends with the root's libraries and arguments included.